The design-table classes for pet skills, pet attributes, item types, stage grades and similar tables reach the shared loader through a static member called `ggt`. The name says nothing about what it is. Anyone reading a GetById, First, Select or RawCount wrapper has to go look up the loader to learn that it is the single shared instance. I want these wrappers to use a clearly named singleton accessor, consistently across all the generated table classes. Readers should see at a glance where the data comes from, and lookups, caching and query results must behave exactly as they do now.

Every static helper on DBC_Attribute_PetSkill and DBC_Attribute_Pet forwards to `DesignTableLoader.ggt`. This covers GetById on a cache miss, First with a predicate, both Select overloads, and both RawCount overloads. The other table classes (DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_StageGrade, DBC_Type_Linenotice, DBC_NPC_Spawn_Zaha and more) follow the same pattern. The only thing wrong is the accessor's name. `ggt` is unclear, and nothing at the call sites shows that it is the loader's one shared object. The wrappers themselves are fine.

The fix is to point every wrapper at `DesignTableLoader.instance`. That is the conventional name for a singleton, and it reads naturally in a line like `DesignTableLoader.instance.GetById<DBC_Attribute_Pet>(id)`. One alternative the code hints at is keeping `ggt` and adding a second alias. That would leave two names for one thing, and generated table classes would drift between them. Another is wrapping the loader calls in a helper per table, which adds a layer for no gain. A straight rename at every call site keeps each wrapper a single forwarding line, as it is today.

The loader's own declaration probably has to be renamed to match, or at least has to expose `instance`. That still needs a look, along with any other code that calls `ggt` directly. Many table classes share this boilerplate, and the change only holds if none of them still refers to the old name. If the classes come from a template or generator, that template needs the same rename, or the next regeneration brings `ggt` back. I also need to check whether the old name is used through reflection or strings anywhere, because the compiler would not catch that.

Behaviour must not change. In the pet classes, GetById still checks DBCTable first and only asks the loader on a miss. The existing comments still apply: the cache assumes a single thread, a second Add on the same key throws, and the cached object is shared by every caller. DBC_Type_StageGrade calls First and Count without an explicit type argument and relies on inference from the predicate. That stays as it is; only the receiver changes. The Type_* classes convert the id with Convert.ToInt32 before the cache lookup, and that is also untouched. I am not touching these semantics here. If any of them needs fixing, that is separate work.

Since the change is mechanical, the main check is that the project compiles. After that, a search should find no `DesignTableLoader.ggt` anywhere, including in files I am not editing by hand. The public surface of every table class stays the same, so callers of DBC_Attribute_Pet.Select() and the rest need no edits.

A test should pin down that, for at least one table such as DBC_Attribute_Pet, GetById returns the same record it did before. A second call with the same id should return the cached object without hitting the loader again. Select() and RawCount() should agree on the row count, and a predicate overload of First should return a matching row. Running the same assertions against DBC_Type_StageGrade would also cover its type-inferred First call.